The upstairs-room builder still hard-codes numbers that belong to the scan grid. The room edge adds 0.25 m, which is half of a 0.5 m scan cell. If the cell size changes, the room no longer lines up with the reached cells.

The four upstairs walls and the stair tower are each placed with separate per-side offset arithmetic. That is hard to check, and the far side easily gets a sign wrong.

The overlap query that clears the stair shaft is also built by hand instead of going through the shared physics-query path.

The geometry should follow from the grid and from the wall each part stands against, with no change to the result.

Today the builder first finds the reached scan cells: the deepest row `maxI` and the side span `loJ`..`hiJ`. It turns them into `room` by taking the cell centres from `scanU` and `scanV` and pushing out by a literal 0.25. The scan helpers now measure in `SCAN_CELL` rather than a bare 0.5, so this 0.25 is the last place that still assumes the old size. I want the margin to read as half a cell, `SCAN_CELL / 2f`, with a short comment saying so. The `Math.Max(0, …)` clamps and the fixed 0.5 at `u0` stay as they are. So does the later "too small" check against 8 and 6 m.

The stair tower loop tries side 0 and then side 1. For side 0 it sets `v0 = room.v0 + 0.1`. For side 1 it sets `room.v1 - 0.1 - stairW`, then builds the rect from that. The four upstairs walls are spelled out the same way, each with its own `+ wt` or `- wt`.

All five placements share one idea: a band at some depth in from a wall face, spanning some length along it. So I would describe each one by its face, its inward normal and its tangent, and let a single rect helper produce the box. Side 0 of the tower then has face `room.v0` and normal +1. Side 1 has face `room.v1` and normal −1. Both run 0.1 to 0.1 + `stairW` deep and span `ua`..`ub`.

The walls work the same way, at depth 0 to `wt` from each of `u0`, `u1`, `v0` and `v1`. Keeping the plain rect arithmetic would be shorter, but it is exactly the form that hides a flipped sign on the far side. The frame form makes both sides read alike.

One thing follows from that. The availability test `rectOpen` has to take `tower.v0`/`tower.v1` rather than the local `v0`. So the helper must return an ordered rect, min before max, for a negative normal; I need to confirm it does. The cut point, the rail edges and the sign position all read from `tower`, so they should carry over unchanged.

The shaft clearing currently calls `call(physicsK(), IntPtr.Zero, "OverlapBoxNonAlloc", …)` with the arguments cast to `nint`. I want it to go through `physicsQuery` with its own method slot, `s_roofOverlapM`, which probably caches the resolved method. The arguments would go in a stack-allocated pointer array: the addresses of `cut`, `half` and `rot`, with `hits` passed as the array object itself. I still need to check that `physicsQuery` forwards those pointers the way `call` did for value types. I also need to check that the collider array fills the same way, because the loop over `arrayObjects(hits)` stops at the first null.

For tests, with `SCAN_CELL` at 0.5 the room rect should equal what it was before. The tower rect should be identical for both sides for a sample `stairW`, `ua` and `ub`. Each wall box should match its old hand-written rect, and the far-side tower must have v0 < v1. A run in a store should report the same overlap hits, hidden displays and log lines as before.